Offline earnings are inflated: an ads or item boost that runs out while the player is away still multiplies the whole offline payout. Separately, the "last boost level" lookup gives a wrong answer for levels beyond the highest milestone. Offline cash should only count boosts that outlast the absence, and the lookup should return the top milestone. Both need test coverage.

Today `UpdateOfflineCash` multiplies offline cash by the ads boost whenever `adsBoostRemaining > 0`. It also adds every item boost's `boostEffective`, however long the player was gone. I am changing it to compare each remaining time against the unclamped away time, so a boost only counts if it lasts the whole absence. In the main mine test I will activate an ads boost with `Play("Boost.AddAdsBoost")` before `ComeBackAfter(600)`. The expected offline cash stays at 1.2K, which is 2/s over ten minutes with no multiplier. That pins the case where the boost expires mid-absence, assuming the ads boost lasts less than ten minutes. I still need to confirm that duration.

In `Model.GetLastBoostAtLevel`, a level past every entry in `nextBoostAtLevel` leaves the loop without finding a match. It then probably falls back to the initial value. Once the first-threshold check passes, I will set the fallback to the last entry's level. The test should pin three cases: below the first milestone (level 9 on MineShaft gives 0), an in-range lookup (level 24 on Elevator gives 10), and far past the end (level 900 on Warehouse gives 800).